In the backpack/chest layout code, the local variable holding the combined height of the player inventory plus the backpack panel is called `businessHeight`. The name says nothing about what it measures, and it makes the fitting and positioning math hard to follow. Give it a name that describes that stacked player block, and update the matching comment, without changing any layout behaviour.

The method takes the top of the chest area as the lower of the inventory top and the panel bottom. It measures `businessHeight` from `playerHigh.y` down to that point. That value goes into `BackpackLayoutFit.Scale` with the chest height and the 12-unit gap, and it is used again when placing the chest below the scaled block at `playerHigh.y - (businessHeight + 12f) * scale`. The value is right. The name is what's wrong: "business" has no meaning here, and a reader has to work out from the comment that it covers inventory plus panel. I'll call it `playerBlockHeight`. That matches the comment's own wording about "the scaled block" and the `player` transform, and it sets it apart from `chestHeight`.

This is a rename only. Every use changes together: the declaration, the argument to `Scale`, the `TopLeft` call, and the comment that names the variable. No arithmetic, comparison or constant changes. The only risk is missing a use, and the compiler would catch that because the variable is local. Any existing layout test should pass as it is. If one is worth having, it should pin down that the chest's top sits at the inventory top minus the scaled block height plus gap.